Tapping a radio option has to find the row of the previously selected radio so it can clear that checkmark. Today every tap rescans the whole root and repeats the table's section grouping on its own. The lookup should be cheap and always match the table's actual layout.

When a RadioElement is tapped and differs from root.RadioSelected, it calls RootElement.PathForRadio. That method walks every element of the root, counts groups and rows, and matches on RadioIdx. Its grouping rule copies the one in DialogViewController's Source constructor by hand, so the two can drift apart. It also costs a full scan on every tap. The Source constructor already visits each radio in order and hands out RadioIdx from a running counter. At that point it knows the exact row j and the group index rows.Count - 1.

So I will record the paths there. RootElement gets an internal RadioPaths list. Source clears it first, sets each radio's RadioIdx to the list's current count, and then appends NSIndexPath.FromRowSection(j, rows.Count - 1). The numbering stays the same as the old counter, because both start from zero. The list is rebuilt whenever a new Source is made. PathForRadio goes away, and the tap handler reads RadioPaths with ElementAtOrDefault. An out-of-range RadioSelected then still gives null, as the old method did; whether CellAt accepts a null path still needs a look.

Tests should check three things. Selecting a radio in a later section clears the checkmark on the earlier one. Building a fresh Source still gives correct paths. An out-of-range RadioSelected does not break the tap.